The auto-size behavior for editors throws an invalid cast exception when the edit value changes to something that is not a string, such as a number or date. It should handle any value type by using its text form, so auto-width and auto-height pinning keeps working instead of crashing.

The edit-value-changed handler casts e.NewValue directly to string before checking string.IsNullOrEmpty. When _autoWidth or _autoHeight is on, that cast runs on every change. A boxed int, decimal or DateTime makes it throw. A null value casts fine and counts as empty, so clearing leaves the editor unpinned. The comment above the checks even records that the cast throws for a non-string value. When the value is non-empty, the handler pins Width or Height to ActualWidth or ActualHeight. That freezes the editor's current size before the new text arrives.

I'll replace the cast with Convert.ToString. It returns strings unchanged and turns null into an empty string, so the null case still skips pinning. Other values become their text form. I prefer this to an "as string" check. That check would treat every non-string value as empty and silently skip pinning for numeric editors. I'll update the comment to match.

Tests should cover three cases. An integer value must pin the size without throwing. Null and empty string must leave the editor unpinned. A plain string must behave as before.